In the settings form, the checks that decide whether to show the "note action not found" error for the default incoming and outgoing email note actions do not compare the stored ID the way the combo boxes do. The combo boxes select by the raw stored ID, but the checks first convert it to text. The error label should appear exactly when the stored ID matches no available note action, and never otherwise.

Right now the form sets cbxDefaultIncomingEmailNoteAction.SelectedValue and cbxDefaultOutgoingEmailNoteAction.SelectedValue straight from incomingEmailNoteActionID and outgoingEmailNoteActionID. The checks that follow, which make lblIncomingEmailNoteActionError and lblOutgoingEmailNoteActionError visible, instead compare each action's Value with the ID's ToString(). So the selection and the error check use two different forms of the same value. Depending on the declared types, that is either a redundant conversion or a mismatch that flags the error wrongly. If the IDs are already strings, which is probably the case, calling ToString() on a null ID would also throw while the form sets up, where a direct comparison just shows the error label.

I will compare x.Value directly with the ID in both checks. That way the test for "no action matches" uses the same value the combo box is bound with. Normalising everything to strings on both sides is the other option, but it adds conversions the bound data does not need and could drift from how SelectedValue matches items. I still need to confirm that the Value type of the noteActions entries and the ID types are the same, so the equality is a value comparison and not a reference one. The ordering stays as it is: the SelectedIndexChanged handlers are attached after the initial selection, so setup does not hide the label. A test should cover three cases: a stored ID that matches an action leaves the label hidden, one that matches none shows it, and a null or empty ID shows it without throwing.